The purchase order group validator loops over the orders in a batch using a one-letter variable, `o`, and that variable is used throughout a long method: progress messages, ignore checks, analysis code setup, hold checks, line mapping and the final validation. A single letter is hard to read and hard to search for, and in places it is easy to mistake for a zero. Please give the loop variable a descriptive name so the method reads clearly. The validation behaviour, its order and its results must stay exactly as they are.

The method walks `objectToValdate.Children` as `PurchaseOrderDTOBase o`. For each order it reports progress with `o.Account`. It runs the line type setter and the ignore validator, and skips the order if `o.IsIgnored`. It then runs the item validator. On the first order that gets that far, it reads the analysis amend settings from `((POPOrderReturn)o.SageObject).POPLedger.Setting`. Next it runs the analysis validator and skips orders whose status change puts them on hold. After that come mapping, the required-detail checks per line, the detail validators and finally `_purchaseOrderFinalValidator.Validate(o)`. The one-letter name appears in more than a dozen places across that span, which makes the body tiring to follow and awkward to search.

The fix is purely a rename. I'll call it `purchaseOrder`, which matches the element type and the nearby field names such as `_purchaseOrderFinalValidator`. A shorter `order` or `po` would also work. But `po` is nearly as cryptic, and `purchaseOrder` sits naturally next to the inner loop variables `dto` and `pod`. I am deliberately leaving those inner names alone, and also `Linecount`, `iLine`, `i`, `count` and the misspelled `objectToValdate` parameter. Changing them would widen the edit beyond what was asked. `objectToValdate` may also be tied to an overridden signature, which still needs a look before touching it.

Every use of `o` inside the loop has to be replaced. That covers the progress format calls for both the order and its lines, the validator calls, the `IsIgnored`, `IsStatusChanged` and `IsOrderOnHold` checks, the two casts to `POPOrderReturn`, and the two `Children` iterations. The `Linecount` assignment reads `o.Children.Count` and must follow too. Missing a single occurrence would not compile, since `o` would no longer be in scope, so the compiler catches incompleteness. The real risk is a capture of some other variable named `purchaseOrder` in the method or the enclosing class. I should check for an existing local or field of that name before settling on it. A field of that name would be shadowed silently rather than rejected, and any later intended use of it inside the loop would bind to the loop variable.

Behaviour must be identical. That means the same early `continue`s, the same `return result` exits after the line checks and the detail checks, and the final validator overwriting `result` exactly as now. The comments about line types being set first, ignored orders being found early, and hold orders skipping line checks remain accurate and need no rewording. The progress strings keep the same format placeholders and arguments, only sourced from the renamed variable.

Nothing outside this method refers to the loop variable, so no other file needs updating. The class's public surface is untouched.

For testing, existing validator tests should pass unchanged, and that is the main check. If coverage is thin, a test is worth pinning down. It would run a batch mixing an ignored order, an on-hold status-changed order and a normal order. It would assert the overall result, which validators ran for which order, and that the analysis amend settings come from the first order that reaches that point. Those expectations would show that the rename kept the flow intact.